Adding a paragraph to a favourites list should do nothing if that paragraph is already in the chosen list. Today this fails when the favourites pane is showing a different list, such as a newly created one. The chosen list can then end up with the same paragraph twice, or the add can fail. The duplicate check must hold no matter which list the pane happens to show.

`FavoritesDetailsAdd` builds the key as list, book and paragraph joined by commas, for example "3,12,4501". It then asks `m_bsFavoritesDetails.Find("ID", oID)` whether that key exists. That binding source feeds the favourites pane, so it probably only holds the details of the list the pane has selected. When the user picks another list in the add dialog, the existing key is not among those rows, `Find` returns -1, and the add goes ahead. That probably either duplicates the row or breaks the `ID` constraint. The fix is to look in the whole table instead, using `m_dtFavoritesDetails.Rows.Find(oID)`. It skips the binding source's view entirely, and the early return stays the same: nothing is added and nothing is saved. I prefer this to clearing or changing the binding source's filter before searching, because that would disturb what the pane shows. `Rows.Find` only works if `ID` is the table's primary key, so I still need to confirm the key is set where the table is loaded. I will also update the method's comment.

The test has to reproduce the mismatch between the pane and the chosen list. It creates a new list so the pane shows that list, not list 1. It then opens a book, moves to book 1's second paragraph, and adds it through the dialog with list 1 selected. Afterwards, Favorites.xml should still list exactly "1,1,2" and "1,2,5".